This file's payroll display and save methods still call the data and constant helpers under their older FCA-prefixed names: FCAWebDataUtility for GetData and SetData, and FCAGuidConstants for the employee column and joining fragments in the attendance query. The rest of the codebase is moving to the LANRERIA-prefixed helpers, and the related files are switching in the same pass. This file needs to follow so the naming is consistent and the file keeps building once the old names are gone. Behaviour must stay the same: same queries, same parameters, same results.

In this file the loan, tour/travel, perquisite claim and ESI/PF/TDS challan display methods load their data through FCAWebDataUtility.GetData. They pass a query subtype from FCADBQueries.LANRERIAGetQuerySubType, the extendedData.db_name, the parameter array with ID (and the cast VType for the tour case), false, the out error string and true. One save path returns FWUtilityFunction.ReturnWithQuery around FCAWebDataUtility.SetData(extendedData, sqlCollection). The attendance method builds raw SQL for FWDataFunctions.GetMiscData and splices in FCAGuidConstants.strEmpColumn and FCAGuidConstants.strEmpJoining.

What's needed is a rename, not a fix. The sibling files are already moving the same calls to LANRERIAWebDataUtility, LANRERIAGuidConstants, LANRERIAWebServerConfiguration and LANRERIAWebServiceStaticData. This file has to move with them so the codebase uses one naming scheme. I assume the LANRERIA helpers keep the same signatures, because every other file swaps only the type name and leaves the arguments alone. I'll check that, and that strEmpColumn and strEmpJoining exist on LANRERIAGuidConstants with the same text. A change in those fragments would silently alter the generated SQL.

I'll keep the change narrow. FCADBQueries.LANRERIAGetQuerySubType stays as it is, because the other files leave their query subtype references unchanged too. FWDataFunctions, FWUtilityFunction and the inline SQL, including the FCA_QUERY_FORMATDATE token, stay untouched since they aren't part of this rename. I could leave shim aliases under the old names, but the rest of the change rewrites call sites directly, so I'll do the same here rather than carry two names. The out-parameter handling and the early ReturnWithQuery(retobj) exits stay exactly as they are.

For edge cases, the behaviour must be identical. The emp_id quote-escaping into safeEmpID, the subquery that picks the latest posting, and the error-message propagation through strErrorMsg should all behave as before. Any remaining FCAWebDataUtility or FCAGuidConstants reference elsewhere in this file needs a search, so nothing is left half-migrated. The files not yet converted also need checking before the old types can go.

For tests, each display method should return the same dataset for a known ID, and the tour display should do so for each VType. The save path should return the same success code. For the attendance query, the SQL text built with the new constants should match the old one character for character.